The rectangle intersection helper in tk2dUtils, RectIntersectsRect, runs two separate overlap tests. The second one can only succeed when the first already has, so it adds nothing except extra reading and upkeep. I'd like the helper cut down to one clear overlap test with exactly the same results. That includes rects with negative width or height, and rects that only touch along an edge, which must not count as intersecting.

Right now RectIntersectsRect first checks, on each axis, whether each span starts before the other ends. It uses Mathf.Min/Mathf.Max so that flipped rects still work, and returns true if both axes overlap. It then runs a second check: whether rect2's xMin or xMax lies strictly inside rect1's x span, and the same for y. I want to prove this second check is redundant. Say rect2.xMin is strictly between rect1's min and max x. Then rect1's min is below rect2.xMin, which is at most rect2's max. And rect1's max is above rect2.xMin, which is at least rect2's min. So the first x test already holds, and the same reasoning covers xMax and the y axis. The second block can therefore never change the result, and I can delete it instead of reworking it. Keeping it and dropping the span test would be wrong: it misses the case where rect1 sits entirely inside rect2.

Because both blocks use strict comparisons, rects that only share an edge are rejected either way. That note currently lives in the comment on the block I'm deleting, so I'll move it up to the span test's comment. Tests should confirm that partially overlapping, fully contained and containing rects return true. Edge-touching and separated rects should return false. Rects with negative width or height should give the same answers as their normalized versions.